Several TIN tools pass their tests without their results ever being checked. The polygon-to-multipatch tool is only checked for leaving a file behind, so nobody knows whether it writes the square draped on the TIN as one face, as the Esri TIN version does, or the cut triangles. The contour dialog is only checked for its base and interval: its Z, smoothing and smoothing-count boxes are not covered. The surface-analysis dialog is only checked for slope, so its azimuth, altitude and field choices go unverified. Users need whatever they tick in these dialogs to reach the output.

The multipatch step in the TIN test runs ETS_GPPolygonToMultipatchPolygonZTIN and then only asserts that mp.shp exists. That proves nothing about its geometry. I want to read the row back and require a single part, the whole 6 by 6 square, with ET_Area2D of 36 and ET_MinZ and ET_MaxZ of 0.2 and 0.8. Those are the figures the Esri TIN version writes. A result split into the cut triangles would have more than one part and would fail. I round to nine places before comparing the array so that floating-point noise cannot break it.

The contour dialog is the bigger gap. Its test sets BaseTextBox and IntervalTextBox and looks only at ET_Contour. The form's engine calls put doZ in the argument slot right after the tolerance. Since the engine calls now take a separate smoothing flag and keep doZ as its own argument, the Z setting has probably been landing in the wrong place. I am changing the form so that doZ has its own position in all three calls. The raster branch gets a smoothing flag of tol > 0. The two TIN branches pass False for that flag. Whether the ETTin branch still smooths through the tolerance value alone needs a look in the engine before I trust the test below.

In the test I tick ZCheckBox and SmoothCheckBox and type 2 into SmoothTextBox, then check the shape of what comes out. On the plane TIN each contour crosses the diagonal, so before smoothing it has three vertices. Two smoothing passes should give six. Every vertex should have Z equal to 0.0, since with that box ticked the test expects Z forced to zero. ET_Index should be 0 on every row because no index contours were asked for. The test name also changes to ContoursDialogTakesItsBoxes, since it now covers more than base and interval. I keep the four-level check, 0.1, 0.35, 0.6 and 0.85, and keep the layer count of 2. If the vertex count turns out not to be six, that points at how the ETTin path handles smoothing, not at the test.

For the surface-analysis dialog I move the azimuth from 315 to 270 and keep the altitude at 45. I tick SlopeCheckBox and HillCheckBox. Slope stays atan(0.1) in degrees. With the light from the west, the side this plane faces, hillshade should be 255 times the cosine of (45 minus slope), checked to six places. Any error in the sign or in how azimuth is measured would show up there. I also require that ET_Aspect and ET_MinZ are absent, so that unticked fields are really left out rather than written anyway.

The sibling test files change in the same spirit, and I should stay consistent with them. The raster contour test gains a smoothed run that must produce more vertices. The Esri TIN edges test runs with the flag off and expects 12 edges, then with the flag on expects 8 unique edges. The nodes tool now gets its flag passed explicitly.

A few edge cases need care. Lambdas in Assert.All must not capture anything that changes between rows. Shapes are cast to PartsGeometry and each contour's parts collection must hold exactly one part, or Single will throw. Reading V with ContainsKey depends on Rows keeping only the fields actually written, which I should confirm in the helper.